The idms20 COM wrapper classes, such as CPolicyClass, are always compiled. Each one binds to a registered COM class through its CLSID. An engine build that has no COM registration still pulls them in. These wrappers should be left out of that build configuration, while normal builds keep them unchanged.

CPolicyClass is a creatable COM coclass. It has ClassInterfaceType.None, a fixed Guid, and FCanCreate. All of its members, Validate among them, are extern InternalCall, so none of its behaviour lives in managed code. It implements _CPolicy, CPolicy and dmsHelper.IPersist. A build that should not depend on the registered COM objects still compiles this wrapper, and anything that creates it needs the COM class to be registered. The wrappers for the other coclasses in the namespace have the same shape: field classes, file, query, security label and collection wrappers.

I'll wrap the whole class body in a conditional-compilation guard on the engine symbol, inside the file-scoped namespace, and do the same in each sibling wrapper file. This is simpler than deleting the files or splitting projects, and it keeps the default build byte-identical. The guard stays negated, so the default (undefined) build still includes everything. Some managed code probably still references CPolicyClass or the other coclasses. That code needs a look, because it will fail to compile once the symbol is defined. A test should compile both configurations: the default build must still expose the coclasses with the same GUIDs, and the engine build must build cleanly without them.